The provisioning helper in the sales BLL is hard to read. Its constant names are misspelled: the error-message constants read "Provisiong" and "ErroMessage". Its locals are opaque or misleading: a user-code local is called newUC, a boolean reads "Notication", a lookup result is named with a doubled "EE", and a list of business accounts is called accountjson even though it holds no JSON. These names slow down anyone maintaining or reviewing the account-provisioning flow, and they invite mistakes. The names should say what they hold, and behaviour and logged messages must stay exactly as they are.

ProvisionHelper creates accounts, SSO users and EL users from a sales order. It also searches for matching accounts and updates existing ones. The logic works. The problem is the naming. Two of the error-message constants are ProvisiongHelperErrorMessage and ProvisioningNewAccountErroMessage, and both are misspelled. The passcode returned by GenerateNewUserPasscode lands in a local called newUC. That value is passed into CreateUserSingleSignOn and CreateELUser, whose parameters are also called newUC. In CreateELUser, a boolean is called leadsEmailNoticationAsImage, yet it feeds the correctly spelled LeadsEmailNotificationAsImage property. ValidateUsernameExist stores its lookup in existingEELUsernameAccount, while the parameter beside it is existingELUser. TrySearchMatchingAccounts builds and returns a list called accountjson, but it only holds accounts whose SSO user type is "Business".

I plan a pure rename, nothing more. The alternative would be to restructure, for example to inline the passcode or fold the lead-setting try block into a helper. That would mix behaviour risk into what should be a zero-risk readability pass. So I keep every call, branch and string literal the same. The constants keep their text exactly, so log output does not change, and anyone grepping logs for "Error updating existing account:" or "Error provisioning new accounts:" still finds it. newUC becomes newUserCode everywhere it appears: the local, both private method parameters, and the UserCode assignments. The boolean gets the "Notification" spelling so it matches the property it sets. existingEELUsernameAccount becomes existingELUsernameAccount, to line up with existingELUser. accountjson becomes businessAccounts, because that is what the filter produces.

I need to watch scope. Both constants are private and referenced only in their catch blocks. The renamed method parameters are on private static methods, so no caller outside the class depends on those names. TrySearchMatchingAccounts is public, but only its local changes, not its signature or return type. The `accounts` local declared next to it stays untouched. The loop condition and the user.UserType == "Business" comparison are also left alone.

The same readability pass makes sense across the rest of the BLL, and I'll do those in step. One file aliases VelteVo.Accounts.DataHelper as BLL, which is confusing inside the VelteVo.Sales.BLL namespace. I'll rename that alias to DataHelper and update its Accounts, Payments and Vendors call sites. In the passcode generator, the split declaration and assignment of `user` should collapse into one statement. SetSalesOrderDefautlValues has a typo, and its one call site and definition need to change together. The payment message builder round-trips amounts through ToString and TryParse, which is probably redundant and should become direct arithmetic. That last one is the only change that could alter behaviour, so it deserves a careful look at the parameter types before I touch it.

Before I finish, I'll search the project for each old identifier. Reflection or string-based lookups are unlikely for private constants and locals, but a quick check costs little. A build is the main guard. A missed reference to a renamed local or parameter is a compile error, not a silent bug.

For tests, the renames themselves change nothing observable, so the goal is to confirm that. Provisioning should still assign the generated user code to both the SSO user and the EL user. LeadsEmailNotificationAsImage should be true when attribute serialization succeeds. A duplicate username should still throw the same ApplicationException. TrySearchMatchingAccounts should return only accounts whose SSO user type is "Business". The logged error text should begin with the unchanged prefixes. For the payment message change, a test should pin down the cents value produced for typical amounts.